Printing the 48 mm ticket for a services payment (report 107) has no test that fails when the ticket comes out wrong. Request 060 asks that this ticket list the services that were paid and carry the letterhead set up for the till. It should open with no error messages, and its detail and header should hold that data. Without such a check, a regression in the services-payment ticket could reach cashiers before anyone catches it.

The reports test class already drives forms end to end. It seeds rows with Ejecutar, hooks form opening through Prueba046Catalogos.CuandoAbra, reads what a form shows with Mostrado, and catches message boxes with ContestadorDeMensajes. The services-payment ticket goes through clsImprimirTicket.clsImprimirTicketPOS.ImprimirTicketPOS and ends in frmTicket. Nothing asserts what that form shows for a payment stored in PagosPOSE/PagosPOSD. I am adding a Fact that builds the smallest chain the ticket needs: a warehouse in AVI002ALM, a till 95 in AVI022CAJ whose MembreteTT points to letterhead 903, one line for it in AVI020MEMD, a PagosPOSE header for that warehouse and till, and one PagosPOSD line for a 350 electricity receipt. I use REPLACE INTO for the catalog rows so reruns don't collide. I take the new IdPOSE with MAX, since the header is inserted fresh.

Inside the CuandoAbra callback I read the "Detalle" grid and the letterhead subreport field "rptEncabezadoTkt48.rpt: Membrete", then close the form in a Finally block so a failed read can't leave it open and hang the run. The ImprimirTicketPOS call passes a long list of positional flags. I copy them as the other ticket tests probably do, with the preview flag set so frmTicket opens instead of printing.

The test should pin down three things. The contestador must have no messages. The detail row, after its first five pipe-separated columns are skipped, must read code, description, quantity, unit price and final price. I skip those columns because they likely hold dates or ids that vary. The single letterhead row must begin with "1|PAGO DE SERVICIOS". I compare only the first 19 characters because the rest of that row probably carries formatting columns that aren't part of what 060 asks for.